Our alert dialogs don't agree on which localization key they use for the confirm button. This itinerary view model uses General_Alert_OK. Other screens use Ok, ButtonOK, Button_OK or General_Button_Ok. Because of that, the same "OK" button can be translated differently from one screen to another, and every duplicate key has to be kept translated separately. Every alert's confirm button, including the five error alerts in the transfer itinerary flow, should use the one shared OK string. Titles, messages and navigation behaviour should stay as they are.

In this itinerary view model there are five places that show the same alert. The title is General_Alert_ViewItinerary_Title, the message is General_Alert_ViewItinerary_ShareContentMessage, and the button text is localized from General_Alert_OK. Every one of these alerts is followed by NavigationService.GoBackAsync() and a return. The cases are:
- the trip item is not a TransferCartItem (this check appears twice),
- tripResult.HasFailed,
- the fallthrough else branch,
- transferUpdates.HasFailed.

The problem is the button key. This is not a logic fault. The app has several synonyms for "OK". The other view models I'm touching show Ok, ButtonOK, Button_OK and General_Button_Ok. System_Ok is the key they are converging on. Keeping General_Alert_OK here would leave this screen as an outlier. It might also show different wording if the old key's translations drift or are removed.

I'll change only the third argument of DisplayAlertAsync to LocalizationKey.System_Ok. The title and message keys stay as they are. Some of the other screens also swap their message or title keys, for example to DeviceRootedError or SavedSuccessfully, but nothing here calls for that. The itinerary title and share-content message are specific to this screen, and I don't see a shared replacement to point them at.

I could add a shared helper that wraps "show error and go back". These five blocks are identical apart from where they sit, so it is tempting. But that would be a refactor mixed into a key consolidation, and the other files keep calling DisplayAlertAsync directly. I'll keep the call sites as they are and change just the key. That keeps the change mechanical and easy to review across all the view models.

Edge cases:
- System_Ok needs to exist in LocalizationKey and have a translation in every supported locale. Otherwise Localize probably returns the key name or an empty string, and the user sees a broken button.
- General_Alert_OK may still be used by other files. I should search for it before deciding whether the key and its resource entries can be deleted. Removing it too early would break the build or leave missing strings.
- The control flow is unchanged. Each alert is still awaited before GoBackAsync, so the page only pops after the user dismisses the dialog.

Beyond this file, the other view models are being moved to System_Ok in the same sweep. The enum and resource files will probably need the new keys, System_Ok plus the new message keys those files reference. The obsolete OK variants should go only once nothing references them.

Tests should pin down that each failure path shows an alert whose cancel text is Localize(System_Ok) and then navigates back. With a mocked PageDialogService, I'd check:
- when the trip item is not a transfer, the third argument equals the localized System_Ok value, followed by a GoBackAsync call;
- the same for a failed tripResult;
- the same for a failed transferUpdates.

A resource-level test that every LocalizationKey value resolves to a non-empty string in each locale would catch a missing System_Ok translation.